The licence-link test clicks the link by reaching into LinkLabel's non-public OnLinkClicked through reflection, right inside the test body. Other tests probably need to click link labels too. Clicking a link should be as plain a test step as clicking a button, so tests stay readable and the reflection lives in a single place.

Today The_licence_link_opens_the_agreement finds linkLabel3 with Ui.Find. It then looks up LinkLabel's non-public OnLinkClicked by reflection and invokes it with a LinkLabelLinkClickedEventArgs built from the first link. After that it calls Ui.Pump so the agreement form can open. That detail is the only reason the file imports System.Reflection, and any other test that needs to follow a link would have to copy it. The Ui helper already wraps button clicks behind Click(parent, name), so a matching ClickLink(parent, name) fits the pattern.

I'll move the lookup and reflective invoke into a Ui.ClickLink helper. It runs Application.DoEvents afterwards so the new form is live before the assertion. The test drops its reflection import and calls the helper on the current step. The test should still pin down that exactly one EnduserLicenseAgreement is open and that its richTextBoxLicense contains "MELRETRO Software License Agreement".